When something inside the timer callback of the startup test fails, for example an unexpected exception while the menu or open windows are inspected, the test does not report that failure clearly. The error should surface as the test failure itself, rather than being lost or turning into a confusing assertion message afterwards.

Right now the test starts a Timer whose Tick handler reads the menu entries, records messages and visible window titles into `gezeigt`. In its finally block it disposes every open form other than `f`, then the application's entry point is invoked under `Hilfen.Sichern("dateien/fragen.bin")`. An exception thrown inside the Tick handler runs on the message loop, not on the test's own call path, so it probably either goes to the application's exception handling or ends the run in an unclear way. Then `Assert.Empty(meldungen)` fails with a confusing null or empty-state error instead of the real cause.

I'll add a catch in the handler that stores the exception in a local `fehler`, and keep the finally cleanup as it is so forms still close and the message loop can end. Once the entry point returns I rethrow `fehler` before the asserts, so the original exception is what the test reports. I prefer this to wrapping Invoke in a try, because the exception never reaches that call.